When the licence-changed event fires while the IDE's menu bar has no Tools or Views entries, for example before menus exist, the Project Tool plugin crashes with a null reference. It should skip the missing menus and still add its entries exactly once later.

When `IDE.OnLicenseChanged` fires, `ProjectToolPlugin` looks up the tools and views bar entries and adds its own menu items. It then sets `MenuEntryID` on the results, `itchMenu` and `outputMenu`. The lookups already tolerate a missing gadget; `viewMenu` is a nullable `MenuBarEntry` obtained via `as`. The created entries are probably null as well when their parent bar entry is missing, and the unconditional `MenuEntryID` assignments then throw. The smallest fix is to make both assignments null-conditional. I want to keep the existing comments that tie these IDs to Unload, because Unload removes entries by the same ID. I prefer this to returning early, because each menu is independent: a missing views bar should not stop the tools entry from being tagged.

For the test, I extend the loading test. It snapshots `Program.Menus.Children`, clears them, invokes the event, restores the children and invokes it again. This pins two things. The event must not throw when the menus are absent. The later invocation must still leave exactly one "Project Tool" entry under `bar_tools`, so the empty pass must not leave anything behind.